Refreshing balance-tree adjustments when their state changes no longer lines up with how adjustments are modelled now. The refresh still filters on the old estimate state values with integer casts, groups adjustments by a company field, orders them by asset manager, and reads currency from a raw account-currency number. Temporary balance adjustments should be picked up using the current state and tree types, grouped by the company that created them, and applied in their priority order. Every automatic item should be recalculated, not only flagged ones. Otherwise balances come out wrong or the refresh does not work at all.

The refresh path loads adjustments for the period that are not ineffective. It keeps those whose StateType equals the int cast of AdjustmentStateType.Estimate and whose TreeType equals the int cast of TreeType.Balance. It then loads their effective items, again compared against a cast AdjustmentItemStateType.Estimate. It keeps only items whose AdjustmentAutoItem has ForceRefresh set, groups the adjustments by CompanyId, and looks up each group's currency by casting AccountCurrency. Within each group it orders by AssetManagerId. The related code elsewhere in the service layer now works with CreatedByCategoryId, DefaultCompanyId, Priority and typed enums. So this method is probably comparing against properties that no longer exist or no longer mean what it assumes.

I want the state filters to compare directly against StateType.Temporary for both the adjustment and the item, and the adjustment's tree filter against TreeType.Balance. The grouping key should become CreatedByCategoryId, because that is the owning company the copy logic carries over. That key is also what gets passed to treeService.GetNodesByIdList to find the group's currency. The currency should come from the node's CurrencyType, with the existing fallback to CurrencyType.USD kept. Ordering by Priority matches the priority numbering that copies in a period are given. Adjustments must be applied in that sequence, not by manager id.

For recalculation I am dropping the ForceRefresh check. Every item that has an AdjustmentAutoItem should be recomputed. The null check matters: the query uses Include, so manual items come back with a null AdjustmentAutoItem. Dereferencing a flag on them would throw. I could have kept a flag check guarded by a null test. But a state change should refresh all automatic figures, and I am not sure a flag still exists on the auto item type. That needs a look. ProcessAdjustmentGroups and ApplyAdjustmentStateChange keep their signatures, so callers should not need changes.

A test should seed a period with temporary and non-temporary adjustments, balance and non-balance trees, and one ineffective adjustment. It should check that only the effective, temporary, balance ones are processed. It should also cover a mix of auto and manual items, to confirm that only auto items are recalculated and that manual ones cause no error. Finally, it should cover two adjustments of the same creating company with inverted priorities, to pin the order of application. It should also cover a company node with no currency found, where USD is used.